The serialisation tests and the demo program each build the same sample crate by hand, and the two copies have already drifted apart. The tests skip the label and give the crate a freshly made camera target, while the demo sets the label to "gifts" and points the view at the scene camera's real target. The tests therefore no longer check the crate the demo prints. I want one definition of the sample crate that the tests and the demo both use. That way they exercise the same data and cannot drift apart again.

Today the test class has a private `NewCrate` helper. It adds a `Crate` with a `CrateLid` sibling stickered "fragile" and fills in coins, weight, open, colour, sizes, tags and a `MissionEvent` cup. It points shop and prize at the hub's shop and hat, and sets the view to a new `CameraTarget` at (1, 2, 3). The demo's serialisation section repeats all of this inline. It also sets `label` to "gifts" and uses `hub.camera.Target` for the view. That difference is the drift: the test crate has no label, and its view is detached from the scene.

The crate needs the hub's shop, hat and camera, so I am adding it as an instance method, `AddCrate`, on `Hub` itself. A second helper in the tests would only move the duplication elsewhere. I am following the demo's version, with the label and the camera's real target. The three tests call `hub.AddCrate()`, and the demo calls it too, replacing its inline block. The new method gets a short doc comment saying what the crate holds.

One consequence follows from sharing the camera's target. The view's position is now whatever the scene camera holds when the crate is serialised, not a fixed (1, 2, 3). The depth-limit test checks that `view.position.y` serialises as 2f, so it has to call `hub.camera.MoveTo(new Vector3(1, 2, 3))` before serialising, or that check fails. The other two tests probably don't look at the view's coordinates, but I should confirm that before relying on it. The tests now also carry the "gifts" label, so the round-trip test covers a string field the old helper left unset.